We have no test showing that a GLB export keeps small geometry intact when it sits far from the origin. A thin tube about 3 km out should still come out with all four vertices and its real coordinates, not be collapsed, dropped or shifted. We need that behaviour locked in so far-off models keep exporting correctly.

GlbWriter.Escrever takes the output path, the tubes, a second argument we pass as null, and a limit we set to long.MaxValue, probably so that no budget trims anything. Whether the writer welds, quantizes or recenters positions still needs a look. Any of these would hurt here: a vertex merge with a coarse tolerance, a cull of tiny pieces, or an offset toward the origin. At 3000, a float32 step is far finer than one unit, so 3000 and 3001 are stored exactly and an exact equality check on min and max is fair.

I'll add one test next to the existing GLB test. It builds a tube with _Tubo(1, 0, 0, 255, 3000), writes it to a temp file and reads the JSON chunk: its length sits at byte 12 and its text starts at byte 20, with trailing space or null padding trimmed. The test follows the first primitive's POSITION accessor and checks a count of 4, min x of 3000 and max x of 3001. That covers both vertex loss and any shift along x away from world coordinates. The temp file is deleted in a finally block. No production code needs to change for this.